In the printed and on-screen schedule, the team that has a bye in a round shows the wrong opponent. Instead of "BBBBB" it shows its own member names, or names left over from an earlier lookup. The bye should read as BBBBB so the schedule is correct.

Zoekteam looks up the number in zoekspeler among team1 to team6 for round tempsingle. On a match it replaces zoekspeler with the team's three names and leaves them in naam1 to naam3. When nothing matches, which is what happens for the BBBBB bye entry, it leaves zoekspeler and naam1 to naam3 as they were. So the caller fills the opponent cell with whatever names the previous lookup left behind, and for the bye team that is often its own members. The simplest fix is to reset the outputs at the start of Zoekteam: naam1 becomes zoekspeler, and naam2 and naam3 become Nothing. A match still overwrites all three, and a miss now yields BBBBB with two empty names. Special-casing "BBBBB" in every caller would also work, but it would duplicate the check. The doc comment needs updating to describe the new no-match behaviour.

For the test, I find the match index m where schema1(6, m) is "BBBBB" across rondelijst1. I then assert that the corresponding grid row's third cell starts with "BBBBB". How the grid formats empty naam2 and naam3 still needs a look.